Three test classes (SurveyTest, CombatTest, CelebrationTest) each carry their own copy of the same routine: wait for the blocker to beat the hero, then tap the defeat emblem away. The copies are identical except that only one waits for exploring to resume. I want one shared version that every test uses, so the copies cannot drift apart and every test starts from the same settled state.

SurveyTest has a private LoseAFight. It subscribes to CombatManager.onLoseCombat, calls Duel.MeetBlocker, and waits up to 3000 frames for the loss. It then waits up to 300 frames for a CelebrationDefeatItemModule, runs 60 more frames, and clicks its InputTrap. CombatTest repeats this inline, and CelebrationTest has LoseAndTapThroughTheDefeat. Of the three, only CelebrationTest also waits until gameStateManager reports GameState.Explore. I am moving the routine into the Duel helper, next to MeetBlocker, because all three tests already use Duel.

The shared version includes the Explore wait. For SurveyTest this is stricter than before: the defeat now has to settle back to exploring before the test polls for DyingSurvey. The survey probably appears after that transition, but I need to confirm it is not shown earlier and then missed. Inside the static Duel class, FindObjectOfType needs the full UnityEngine.Object name. The test to pin down is that the survey still becomes the topmost popup within 300 frames.